The guide test currently expects the third guide frame to carry the praise line "漂亮！越重的羊顶得越有力，羊跑到对面就能得分" under the fixed label name content3. In the flow as it runs, tapping the lane first shows a short "漂亮" right away, and the next step's words follow a frame later. The test should check for both lines without being tied to one label slot.

Right now GuideTests checks shows[2] with an Assert.Contains for content3 holding the long "漂亮！越重的羊顶得越有力…" text. That assumes the praise always lands in content3. It doesn't. The tap gives an immediate "漂亮" through list.Click, and the next step's text comes one frame later. Both go onto the word stack in turn, so the long line can sit in some other content slot depending on how many labels are already stacked. Keeping the assert on content3 makes the test brittle, and it also misses the short praise entirely.

So for shows[2] I'll assert two things: a {UILabel, TweenScale} with text="漂亮" is present, and a regex match "content\d" carries the long sentence. Using a single-digit pattern instead of a fixed index keeps the check loose about the slot while still pinning the text and the components. The shows[1] check that "漂亮！" is absent stays as it is, and so do the end-of-guide assertions. I'll add a short comment explaining the ordering.